Grid-cell polygon construction in FeatureGenerator hand-builds its own closed ring. That duplicates ring-to-polygon logic that exists elsewhere in the module, and it risks drifting from how other generated polygons are closed. Grid cells should be built through the module's single, shared polygon-building path so that all generated geometries behave the same way.

GridCellPolygon takes parallel xs and ys arrays and builds a wkbLinearRing point by point. It appends the first corner again to close the ring, wraps the ring in a wkbPolygon with AddGeometryDirectly, and returns it. The module already has RingPolygon, which probably takes a list of coordinate pairs and does the same wrap-and-close work. So this function repeats closing logic that should live in one place. I'll have GridCellPolygon zip xs and ys into a list of two-element Double arrays with Select's index overload and hand that list to RingPolygon. I'll also update the doc comment so it says closure now happens there.

I need to confirm that RingPolygon closes the ring itself, so the result doesn't come back open or with a duplicated closing point. I also need to confirm it only builds 2D points, as AddPoint_2D did here. The zip assumes ys is at least as long as xs, which is the same assumption as before. A test should check that a grid cell's ring is closed, has corner count plus one points, and is a valid polygon.